The serial Maxline reader code no longer compiles against the current shared reader interface and settings model. It still uses outdated names for command results, device commands, drawer states, checksum results, read modes, calibration intervals, read order, carriage speed, excitation/emission sweep types and the ribbon image arguments. It also locks the command and data queues in a way that no longer builds. Separately, the reader has no single place that builds the full !MODE command: ENDPOINT, KINETIC with interval and read count, or a spectrum with start, step and count. Readers need to build, and the mode string needs to be testable.

Today the reader refers to members that the shared types no longer expose under those names. Examples are `CommandResult.Failure`, `DeviceCommand.SendStringCommand`, `OpenCloseDrawer`, `GoOfflineCommand`, `DrawerStatus.Opened`, `ChecksumResult.Success`, `ReadMode.Polarization` and `ExcitationEmission.Excitation`/`Emission`. The ribbon command constructor is also still called with `image:` and `imageForDashboard:`. None of this is logic I want to change. It is the reader catching up with renamed definitions, so the fix is to use the current names throughout: `Failed`, `SendCommand`, `OpenOrCloseDrawer`, `GoOffline`, `Open`, `Pass`, `FluorescencePolarization`, `ExcitationSweep`/`EmissionSweep`, and `smallImageUri`/`largeImageUri`. Both image arguments keep pointing at the same resource, as before.

The queue locks are a separate compile issue. `mCommandsToSendQueue` and `mReceivedDataQueue` are probably generic queues now, and a generic queue exposes `SyncRoot` only through `ICollection`. The smallest change is to cast to `System.Collections.ICollection` at each lock. This keeps the same lock object everywhere, so the enqueue in the cuvette and plate paths and the dequeue in `SendStartReadCommands` still serialize on one monitor. A private lock object would also work, but then the received-data path and any other users of these queues would all have to switch together. The cast keeps every existing lock site consistent with no other edits.

The settings enums need more care than a plain rename, because the names differ in meaning on their face. Carriage speed now compares against `SettingsModel.CarriageSpeed.Normal` to choose "8". The read order uses `ReadOrder.Column`. Absorbance calibration maps every-plate to `On` and first-plate-only to `Once`. The spectrum branch that sends OFF now tests `CalibrationIntervalType.Off`. For carriage speed and spectrum calibration, I should check the shared enum definitions to confirm that the member I pick really stands for the old case. Then I should pin the resulting command strings in tests rather than trust the rename. PMTCAL keeps its separate mapping, and the kinetic ON-versus-ONCE split for absorbance stays as it is.

For the mode command, I am adding a protected builder that clones the `Mode` entry from `mReaderCommands` and appends the read type. Kinetic appends " KINETIC" with `TimeIntervalInSeconds` from the `MaxlineKineticSettings` and `NumberOfTimeSamples`. Spectrum calls `GetSpectralWavelengthRange` for start, step and count. It then picks EXSPECTRUM or EMSPECTRUM when the wavelength settings are `MaxlineFluorescenceSpectrumWavelengthSettings`, and falls back to plain SPECTRUM otherwise, so absorbance spectra still work. Everything else gets " ENDPOINT". I format with the invariant culture so that decimal wavelengths or intervals never pick up a comma on a localized machine.

There are edge cases in the builder. A kinetic read whose `TimeBasedSettings` is not Maxline kinetic settings would get null from the `as` cast and throw on the property access, so callers have to guarantee the type, as they already do for the other Maxline casts in this file. The emission-sweep branch in the auto-filter and cutoff code must use the same `EmissionSweep`/`ExcitationSweep` names, or the filter would be set for the wrong sweep. Drawer toggling and the cuvette reference path both compare against `DrawerStatus.Open`, and the "OPE" status parse now sets that same member, so open and close stay symmetric.

Tests should run the command sequences against the simulated Maxline and absorbance ports. They should assert the parsed well values, the queue polling replies and the final drawer status, because that covers the simulated read end to end. For the builder, I want assertions on the exact strings: " ENDPOINT", " KINETIC" with its two numbers, and each spectrum variant with invariant formatting. WPF-dependent models stay out of the test run.